Tidy the sign-in dialog code without changing what it does. The register/login handler stores the server reply in a throwaway local and then copies it into `result`, which adds noise. It should read plainly, in line with the other readability cleanups.

Right now the handler awaits either `trialApi.RegisterAsync` (when `mode.SelectedIndex == 1`) or `trialApi.LoginAsync`. It puts the reply in a local `login` typed `Dictionary<string, object>` and on the next line copies it into `result`. The local is read nowhere else, so it only makes the reader look for a second use. I will assign the awaited conditional straight to `result`. Both branches already produce the same dictionary type, and `result` already accepts it, so the value stored stays the same.

Nothing around it should move. The email and phone handling stays as it is, and `working = false` still runs right after the await, before the dialog closes. That order matters because the guard treats the Mono `UserClosing` close as something to cancel. This fits with the other small cleanups, such as `Object` becoming `object` and clearer names in `Apply`. A test should check that register mode and login mode each leave the reply in `result`, and that the dialog still closes on success without the guard cancelling it.